The public helper on CraftingRecipes that reports whether crafting a recipe would free an inventory slot is misspelled as willMakeFreeSlotAfterCrafing, with the "t" missing from "Crafting". It is hard to find by search and looks careless to anyone calling it. It should be spelled willMakeFreeSlotAfterCrafting. In the two loops that walk existing inventory stacks, the local variable is named clazz. That name says nothing about what it holds and makes the stacking logic harder to follow. Crafting behaviour must stay exactly the same.

In CraftingRecipes, the check for whether a recipe's output will fit walks itemsInInventory. For each non-null entry, it compares the entry's amount against baseClass.maxAmount to decide whether the produced amount can be merged into it. If nothing merges, it falls back to either a free slot or willMakeFreeSlotAfterCrafing(recipe). That helper is also consulted in two other branches of the same check. The crafting routine itself runs a near-identical loop, calling slot.addToItem on each partially filled stack until the produced amount is used up. Both loops name the current inventory entry clazz.

There is no functional problem to chase here. It is a naming problem. The public method name is missing a letter, and clazz reads like a workaround for a reserved word rather than a description. Each element is an InvItemClass sitting in a slot with an amount and a maxAmount, so what the loops are reasoning about is a stack. I'll call the local stack. That makes conditions like stack.amount >= stack.baseClass.maxAmount read naturally. It also avoids a more generic name like item, which blurs the difference between the item type (baseClass) and the quantity held.

I want this to be a pure rename. I'm not touching the comparisons, the order of branches, the early returns, or the way amount is decremented. Mixing a rename with logic edits would make any behaviour difference hard to spot in review. Any questions about the stacking arithmetic belong in a separate change. The summary comment above the helper describes what it does and stays as it is. Only the method's declaration and its three call sites in this class get the corrected spelling.

Because the method is public, renaming it can break anything outside this class that refers to it. I still need to search the project for other references to willMakeFreeSlotAfterCrafing. I also need to think about anything that might reach it by string, such as a UnityEvent wired in the inspector or a SendMessage call. Those would not fail at compile time, so they have to be checked by hand, likely in scenes and prefabs as well as scripts. If a string reference turns up, it needs updating too. The local variable rename carries no such risk, since clazz is scoped to each loop.

A test should pin down that nothing observable moves. For a recipe whose output fits into a partially filled stack, for one that overflows into a free slot, and for one that only fits because an ingredient's stack is fully consumed, the fit check and the crafting routine should give the same results and resulting inventory amounts as before. A compile of the whole project confirms no caller still uses the misspelled name.